In the self-service test, the list that collects the subgroup names already seen while paging is declared with the fully qualified System.Collections.Generic.List type. No other type in the file is written that way. It should read like the rest of the file, with the namespace imported once at the top.

The self-service test clicks group "03" and then pages forward through the subgroup buttons. It collects the name of each visible button in a list named vazute to check that each subgroup appears only once and that buttons left behind by a page are disposed. That list is the only place in the file that spells out System.Collections.Generic. Everything else relies on using directives at the top (System, System.Drawing, System.Linq, System.Windows.Forms). The long name adds noise to a loop that is already dense with reflection helpers like Camp.

I'll add a using directive for System.Collections.Generic next to the other System imports, keeping the alphabetical order, and shorten the declaration to a plain List<string>. Nothing else in the file seems to depend on the fully qualified form. I should still check that the new import doesn't make any short name ambiguous, for example a project type also called List. The test's behaviour doesn't change, so there is nothing new to pin down. It just has to compile and pass as before.